In My Puzzles, when a pack's puzzle has no stored solution, the game solves it and writes it back. Progress made on such a puzzle is then not saved, so after a restart its key shows as not earned. Progress on these puzzles should persist like any other puzzle.

Today OnPuzzleSolutionFinished builds a new PuzzleData from the solved string, points it back at the pack, and swaps it into puzzles[customPuzzleIndex]. The puzzle manager keeps its own allPuzzles list and allPuzzlesBySlug dictionary, though, and those still hold the old object. Saving and loading probably go through the manager's collections, so progress on the new object, the one the player actually plays, is probably never tied to what gets saved. That would explain why the key comes back unearned after a restart.

Rather than re-registering the whole pack, I replace the old instance in place: at its index in allPuzzles, and under every slug in allPuzzlesBySlug that maps to it. I collect those slugs with ToList before writing, so the dictionary is not changed while I iterate over it. I need to do this before overwriting puzzles[customPuzzleIndex], because the lookups depend on the old reference. One thing to check is the IndexOf call: it assumes the old puzzle is registered, and if it is missing it returns -1 and the assignment throws. The test should load a custom pack whose first puzzle has no solution, solve it, quit, and restart, then check that its key shows as earned.